The station settings control still refers to the cubic-meter member of the flow unit enumeration by an old name. The rest of the code base now uses a single, descriptive set of flow unit names, including CubicMeters, Liters and Gallons. This control has to match that naming so the project builds and the cubic-meter case keeps working. Its comment should also describe the mapping correctly.

In the block that syncs a station with its controller, the code first forces the station's WaterFlowUnit from _Controller.WaterFlowUnits. GPH maps to GPM, LPM maps to LPM, and M3PH maps to FlowUnit_e.M3. It then works the other way: a station whose unit is M3 gets WaterFlowSetting M3PH. The enumeration is being renamed across the project. Other callers already write FlowUnit_e.CubicMeters where they used to write M3PH, CCM, m3perhr or MT. Once the old M3 member is gone, this file will no longer compile.

I'll replace M3 with CubicMeters in the comparison, in the assignment, and in the reverse Case branch. The mapping logic stays as it is. I'm not adding an alias for the old name, because the other callers are moving to the new names too. The comment that says "Both metric settings map to GPM" is also wrong: the two settings it means are the gallon ones, GPH and GPM. I'll correct it and name CubicMeters there. I should search the project for any remaining uses of the old member names, including ones in other controls. A test should check that a controller set to M3PH leaves the station on CubicMeters, and that a CubicMeters station ends up with the M3PH setting.